The Elly POS client's lastError is misleading. Only PaymentStart, Authenticate and TerminalList clear it. After PaymentInfo, PaymentResend, PaymentCancel or PaymentVoid succeeds, lastError can still hold an error left over from an earlier failed call. A caller that checks lastError after a successful call then sees a failure that belongs to a different request. Every request should start with lastError cleared, so that after a success it is null and after a failure it holds that request's own error.

Today the doc comment on _lastError says it is null only after "a successful call that resets it", and PaymentStart carries a comment listing PaymentStart, Authenticate and TerminalList as the only calls that clear it. PaymentInfo has a comment that admits it does not reset the field. PaymentResend, PaymentCancel and PaymentVoid never touch it either. A stale error therefore outlives any later success made through those four methods. That is surprising for callers, who probably treat a non-null lastError as "the call I just made failed".

The fix is to set this._lastError = null at the top of PaymentInfo, PaymentResend, PaymentCancel and PaymentVoid, the same way PaymentStart already does. Each failure path already assigns a fresh error object, so a cleared field plus a failure still ends with that request's error. I could clear the field only on the success branches instead. Clearing it up front follows the existing pattern and also covers any failure path that does not assign an error. Once the behaviour is uniform, the comments that describe the inconsistency are wrong. I'll drop them from PaymentStart and PaymentInfo, and reword the field's doc comment to "Null after a successful request. Set to a new object on every failed request." PaymentVoid's comment about the path and body identifiers stays as it is.

The test should start two payments and, for each of the four methods, first make a PaymentInfo call on an unknown identifier fail so lastError is populated. Then it makes the real call, asserts it succeeds, and asserts lastError is null. Running the failing call before each one in a loop makes sure each method clears the error on its own. The existing 404 "Payment not found" assertion still checks that failures set the error.